AddService writes to the shared _serviceList dictionary without holding the lock that the status methods use when they read or update it. A notification job and a status call running at the same time can corrupt the dictionary or see inconsistent entries. Access to the service list needs to be consistently synchronized.

Right now AddService runs under the NotificationJobs lock only. The comment even says so: it does not take the _serviceList lock that the status methods take. It checks ContainsKey and then inserts a new ServiceNotifyData, which sets the URL through GetServiceUrl, marks the status as Unknown and stamps LastNotified. A plain Dictionary is not safe for a write that overlaps with other reads or writes, and the status methods lock on _serviceList. So an unsynchronized insert can race with them. That can corrupt the internal buckets or let the check-then-add step interleave badly.

The fix is to wrap the check and the insert in lock (_serviceList), so the ContainsKey test and the add are atomic with respect to the status methods. I'll update the comment to match. I'd rather do this than switch to ConcurrentDictionary, because the other methods already rely on the lock, and mixing the two approaches would be confusing. One concern is that GetServiceUrl now runs while the lock is held. It only runs once per new service, but I should check that it doesn't take locks of its own. The nesting order is always NotificationJobs first, then _serviceList, and I need to confirm that no status method takes NotificationJobs while holding _serviceList, or we risk a deadlock. A test should add services from one thread while calling the status methods concurrently from another, and check that no exceptions occur and that each service ends up with exactly one entry.